The sample's summary comment says it runs every "job" of the SDK, and the helper that prints each result names its label parameter "job". The SDK's operations are commands, not jobs, so this wording misleads readers of the sample. The wording should be consistent throughout.

Right now the class summary says the sample runs "every job of the SDK once" against a device or the stub. The static helper Run takes a string named job and a Func<string>. It prints the label followed by the call's result. When a SoapException is caught, it prints the label, e.g.Code and the device's LastError text. The word "job" suggests a queued print or scan job, which is not what each Run call represents. Each call is one SDK command.

I rename the parameter to command and update the summary wording to match. Nothing else in the helper changes: the output format, the exception handling and the usage line stay the same. Because the parameter is positional, callers passing the label are unaffected. I should still check that no call site uses a named argument job:, which would break. Printed output is identical, so no test expectations need to change.